In RaceTests, ObstacleMovesUpAndTurnsBack contains the same loop twice: frame the player until the obstacle rises above a height, then until it drops below another, and assert it happened within 500 frames. Only the obstacle and the thresholds differ. Please remove the duplication so each obstacle check reads as one clear assertion, with no change to what the test checks or to its frame budget.

Right now the test loads level 3 and finds "Obstacle". It steps Player.Frame() while the y position is at or below 8, then while it is at or above 2, and asserts the frame counter stayed under 500. It then does the same thing with a freshly made "SmallObstacle" that carries an ObstacleAnimator, using 1.5 and 0.5. The only differences between the two are the transform and the two bounds. Because the frames counter is shared, it has to be reset between the checks, and that is easy to get wrong if someone later adds a third obstacle.

I'll move the loop into a static local function inside the test. It takes the transform, the top and the bottom, and returns whether the obstacle got through both phases within 500 frames. The counter becomes a local of that function, so every call starts at zero. The comparisons stay exactly as they are now: <= top, >= bottom, frames++ < 500, and the final frames < 500. I prefer a local function over a private helper method on the class, because nothing else in the class uses it and it stays next to the comment that explains it. The assertions inside the test keep the same semantics, so there is nothing new to pin down. The test should simply still pass for both obstacles.